On an invoiced supplement's billing page, the temporary authority checkbox is drawn enabled even when the controller has locked it, because it appears in DisableProp. A user can tick a box the page is supposed to refuse. It should render disabled there, so the form posts only its hidden false.

The billing view draws Chk30daysTear through WriteCheckField with only the label, so the checkbox never gets a disabled attribute. The controller does list the field in Model.DisableProp on an invoiced supplement's page, and for a user the TA is not for. As far as I can tell, no script on the page reads that list to disable the field, so the lock is not enforced in the browser. I will give WriteCheckField an optional disabled flag that adds disabled="disabled" to the attributes from CheckBoxAttributes. At the call site I will pass true when the comma-split DisableProp contains the box's id from Html.cIdFor. Leaving the flag optional keeps every other checkbox call unchanged. A null DisableProp has to be treated as empty.

A disabled box posts nothing of its own, so only the hidden false field goes up. Tests that press Continue on an invoice's fee notice currently post whatever the page defaults to. They need to post Chk30daysTear=false explicitly, to match what a real browser sends. That applies to the quarterly-payment test, the supplement tests, the error-correction tests, and the enterprise API test. The TA tests now rely on the shipped TANoOfDays of 30,30 and no longer supply their own config, and their summary should say so.